In the tiled pixel encoder, the local variable that holds how many 4x4 block columns a tile covers is called `bands`, even though "band" already means a horizontal strip of rows in the same lambda. The name misleads readers and should say what it counts, without changing behaviour.

Inside the per-item lambda, `band` is the index of the horizontal strip, worked out as item / tilesPerBand. `offset` is the first block column of the tile. `bands` is Math.Min(tileBlocks, blocksPerRow - offset), which is the number of block columns this tile spans, so it has nothing to do with bands. It then decides two things. If it equals blocksPerRow, the encoder takes the full-width span directly. Otherwise the tile width is that count times 4 pixels and the rows are copied into a scratch buffer. A reader could easily think `bands` is a count of row strips. I'll rename it to `tileBlockCount` everywhere it is used. I won't fold it into `tileWidth`, because the comparison against blocksPerRow is clearest in block units.

This is a pure rename, so the arithmetic, the full-width shortcut and the sub-tile copy behave exactly as before. Nothing outside the lambda refers to the name. Existing encoding tests should still pass without changes. The case most worth keeping covered is a last tile narrower than tileBlocks, where the count is limited by blocksPerRow - offset. The output bytes there should stay the same as today.